Several methods in the API client class in the TLauncher.varie namespace assign a result to a local variable and then return that variable on the next line, with nothing in between. This adds noise and trips the "simplify return" hints from our code analysis. The aim is to have these methods return their computed value directly, so the code reads more cleanly and the warnings go away. What the methods return, including error text and interpretation results, must not change.

DefaultInterpretaErroriRispostaAPI builds a CEsitoOperazione with ESITO_KO, NON_DEFINITO and a message made from the request URI plus the response body read via ReadAsStringAsync().Result. It stores that in esito and returns it. Three API-calling methods do the same thing after awaiting ChiamataAPI. They put the output of InterpretaRisultatoApiInner<TResponse>, or in one case InterpretaRisultatoApiInnerNoDeserialize<CResponseApiBase>, into risultato and return it. Nothing reads or changes these locals before the return, so they add no value.

The fix is to return each expression directly. I'm choosing this over adding logging or breakpoints around the locals, because nothing uses them. The constructor arguments and the interpolated message stay exactly the same, so evaluation order and the blocking .Result read of the response body do not change. The await on ChiamataAPI and the esitoChiamata local stay too. That value feeds the interpretation call, and keeping it named helps readability. One thing to note is that losing the locals means there is no longer a variable to inspect in the debugger. That is acceptable here.

Other methods in this file, and probably elsewhere in the project, likely have the same pattern and are worth a look for consistency. This refactor changes no behaviour. Existing tests on these API methods should pass unchanged. If a test is added, it should confirm that an error response still gives ESITO_KO with the URI-plus-body message.